This report class no longer builds against the shared libraries. Its database-specific SQL branches use a database-type enumeration, with members such as Oracle9i and OleDb, that the connection layer apparently no longer offers under those names. Its workflow filters also use a module identifier for Attendance that now lives with the workflow rules. I want the overtime and attendance queries to compile again and keep choosing the same SQL for SQL Server, Oracle and Access-style connections. The Attendance module id written into the WHERE clauses must still match what the workflow tables store, or approvers will see wrong or empty lists.

Right now every query builder in this class branches on BraneBex.GDatabaseType and compares it with cast members of BraneBex.DatabaseType. SqlServer gets the bracketed [dbo].[InMinutes] and [dbo].[InHours] calls and datename(dw, ...). Oracle9i gets the unqualified InMinutes and InHours and a to_char(to_date(...),'Day') day name. OleDb shares the SQL Server branch in the day-name and sum queries, and shares the Oracle branch in the minutes-formula switch. Two of the approver sub-queries also append (int)SpineBase.ModuleName.Attendance as the WorkModule_ID.

The other classes in this namespace are being moved to BraneBex.GetDatabaseType, which has the members SqlServer, Oracle, MsAccess and MySQL, and to SpineWorkFlow.WorkFlowRules.Modules.Attendance for the workflow module. So the old enum and the old module enum are probably gone or on their way out, and this file has to follow. The sibling files give me the pattern to use. They cast the GetDatabaseType member to int before comparing it with GDatabaseType, and that fits the (int) casts this file already has. I only need to swap the type name and map the members.

The mapping is where I have to be careful. SqlServer maps straight across. Oracle9i becomes Oracle. OleDb becomes MsAccess, because an OleDb connection here meant the Access provider and GetDatabaseType has no separate OleDb member. I keep each branch's grouping exactly as it is. MsAccess stays with SqlServer for datename and the [dbo] functions, and stays with Oracle for the Sum(InMinutes(...)) formula. The aim is a rename with the same behaviour, not a rewrite of the dialect logic. I could have compared against literal integers or added a local alias for the enum, but both would hide the link to the shared type that the rest of the namespace now uses.

The module id needs the same care. I switch both WorkModule_ID appends to (int)SpineWorkFlow.WorkFlowRules.Modules.Attendance, which is what another class in this namespace now uses for the same filter. I should still check that its numeric value equals the old SpineBase.ModuleName.Attendance value. If they differ, existing WorkFlow_Rule rows would stop matching and the HOD and approver queries would return nothing. The enum's integer values matter just as much. If GetDatabaseType numbers its members differently from the old enum, and GDatabaseType is set from configuration as an integer, the switches would quietly pick a different branch. That is worth a look where GDatabaseType is assigned.

There are edge cases. None of the switches in this file has a MySQL case, so a MySQL connection falls through without appending the day-name column or the aggregate SELECT. That is unchanged by this work, but I want to check whether there is a default branch before assuming the generated SQL is still well formed. Beyond this file, every other reference to DatabaseType, the old TorriTix constants, SpineBase.ModuleName or GlobalFunctions.WorkFlowModule across the project needs the same treatment. Some callers use (byte) casts in their switches and will need (byte)(int). GetApproverList apparently now takes an int module id.

For tests, the first check is that the project compiles with the old enums removed. After that I want a per-provider check. For each of SqlServer, Oracle and MsAccess, set GDatabaseType and assert which fragment appears in the built SQL: datename versus to_char, and [dbo].[InHours] versus InHours. I would also pin the WorkModule_ID literal in the approver sub-queries to the expected Attendance value.